The drop-down menu demo's click handler assumes the sender is always a menu item and casts it directly. If the menu raises OnClick with some other sender, the demo crashes with a cast error. It should log only real item clicks and otherwise carry on.

Right now the OnClick lambda on the DropDownMenu casts sender straight to MenuItem and passes it to MenuItems.IndexOf to print the 1-based item number. If the event is ever raised with a sender that is not a MenuItem, the cast throws and takes the sample down. That could be the menu itself or something else. I have not confirmed which senders DropDownMenu actually uses for OnClick, so that still needs a look. Either way, the sample shouldn't depend on it.

I'll switch to a type pattern check, `sender is MenuItem item`, and print only when it matches. Null and non-item senders are then ignored silently. An `as` cast with a null check would do the same thing, but the pattern form is shorter and keeps the handler in one line. Because the handler now has an if statement, the lambda needs a block body. Nothing else in the file has to change. A check should confirm that clicking an item still prints "Menu item N clicked" with the right index, and that a non-item sender produces no output and no exception.